The row template in this stock-document page builds its grid with local names that don't match what they hold. The column definitions are called ganttCountDayWidth and ganttCountDayWidth2, although the page has nothing to do with Gantt charts. The label showing the group name is called depokodu, its caption label is depoad, and the label showing the group code is nameLabel. Anyone reading or changing this template is misled about which label shows what. The names should describe the actual content, and the rendered layout and bindings must stay exactly as they are.

The template creates a grid with two star columns of 3 and 7, so the caption gets 30% and the value gets 70% of the row. It then places three labels. The first is bold, word-wrapping, bound to GrupAdi and spanning columns 0 to 2 on row 0. The second is a caption in column 0 of row 1, bound to BindingContext.LangView.LblGrupKodu on the element named MyDepoSayim, so it shows the translated "group code" text. The third is bound to GrupKodu in column 1 of row 1. The variable names tell a different story. depokodu and depoad suggest a warehouse code and a warehouse name, nameLabel suggests a name when it holds a code, and the Gantt-style column names are probably leftovers from copied code. That mismatch is the whole problem.

The fix is a pure rename. The columns become captionColumn and valueColumn. The labels become grupAdiLabel, grupKoduBaslikLabel for the caption and grupKoduLabel, following the Turkish binding paths so each name matches the property it shows. I could also restructure the template, for example by moving to XAML or a helper that builds caption and value pairs. That would risk changing the layout and goes beyond what is needed. The existing comments about the star widths, the span and the MyDepoSayim source binding stay accurate, so I keep them.

Every use of each variable sits within this block: its construction, the SetBinding and FontSize calls, and the Children.Add call. I have to update all of them together and check that no reference to an old name is left for the compiler to catch. Binding paths, font sizes, colours, grid positions and spans must stay byte-for-byte the same. The surrounding code that adds the separator Frame doesn't touch these names. Related files get similar cleanups at the same time, such as an unclear ":" label name in a stock-label page and short names like ff, j and pdfByte in the services. Those are independent of this template.

No behaviour changes, so there is nothing new to test. A build pins down that every reference was renamed. If UI or snapshot checks exist for this page, they should still show the group name across the top, the caption on the left and the code on the right with the same 3:7 split.